The built gameplay scene and element prefabs are missing child objects that the game looks up by name. The top panel has no boss container or ship, no rabbit container, no clouds, no level-number text and no rescue marker. The boss objective panel has no three goals with their icons. The strawberry coin has no trail sprite. Lookups for these probably return null, so the level cannot place its boss, fairy or cage, and the boss's help cannot highlight goals. These objects should exist with the layout and components the game expects.

Right now the setup code only calls Find on these paths and throws the result away. For the top panel it loops over names such as "BossContainer/BossShip", "RabbitContainer", "cloudBack", "cloudFront", "fairy_clouds", "txt-LevelNo" and "RescuePositionObj", calling `ui.TopPanel.transform.Find(child)` and doing nothing else. The objective loop does the same with "objective-i/img-objective", and `coin.Find("coin_trail_sprite")` on the strawberry prefab discards its result too. A Find creates nothing, so these statements have no effect. The comments describe a hierarchy that is never built. Whatever looks these objects up later probably gets null.

The fix is to create each object under its parent by name, not look it up. For the top panel I make a RectTransform child for each name. The boss's ship needs its own Canvas and sits under "BossContainer", so I build the container first and then create "BossShip" with a Canvas, parenting it to `top.Find("BossContainer")`. The front cloud is on its own canvas, so "cloudFront" also gets a Canvas. I create all of this before `EngineLoop.Made(ui.TopPanel)`. Whatever that call starts probably looks these objects up, so they have to exist first. I use `SetParent(..., false)` for the UI objects so they keep their local layout and don't take on world offsets.

The boss objective panel needs three goals, "objective-1" to "objective-3". Each gets an "img-objective" child with an Image and an Animation. The boss's help highlights these goals, probably by playing an animation and changing the sprite, so both components have to be there. I'll extend the comment to say the help highlights them. The coin trail only needs a plain object named "coin_trail_sprite" under the strawberry transform.

I'm making new objects, not finding existing ones, because nothing else in this setup creates them. The existing calls were clearly meant to make sure the objects exist, and creating them is the only way to do that. One thing to watch: if these parents already had children with the same names, there would be duplicates and Find would return the first one. In this file, though, only no-op Finds touch these names. The health bar lines stay as they are, because `HealthBar` and `HealthBarText` are found and then modified, which shows they already exist on the boss prefab. The coin's "coin_anim_f" is also found and modified right after, so it already exists as well.

A test should check that after setup, `ui.TopPanel.transform.Find("BossContainer/BossShip")` is not null and has a Canvas. It should check that "cloudFront" has a Canvas and "cloudBack" does not. The other top-panel names should resolve. Each "objective-i/img-objective" for i from 1 to 3 should resolve with an Image and an Animation. The strawberry prefab should contain "coin_trail_sprite".